The French comment in the disconnect code, above the call to ManageSingleConnectionService, shows mangled characters: Cyrillic letters where accented Latin ones belong ("е", "и"), plus a stray "e". It should read correctly so maintainers can follow this important warning about when connection recovery kicks in.

The comment before the ManageSingleConnectionService "Disconnect" call explains why the service is run through kernel.ServicesManager.ExecuteInternalService at the end of Disconnect. It says this happens after synchronisation and after the services are closed. Called separately, the service would resume the connection as soon as it finished. The text is garbled, probably from an earlier encoding mix-up. "à" shows up as the Cyrillic "е" or as a plain "e", and "è" shows up as "и", giving "е activer", "e la fin", "aprиs" and "pas е la fin". Because the comment is flagged "Important !!!", it needs to read cleanly.

I am only correcting those characters to "à" and "après". I leave the rest of the wording alone, including the existing unaccented spellings like "separement" and "des que". Rewording the comment is out of scope. There is no behaviour change: the synchroAtt.ValueChanged unsubscription and the SynchronousServiceRegistered check stay as they are. No test applies. I should make sure the file is saved in an encoding the build and the team's editors read consistently, probably UTF-8, so the accents don't get mangled again.